The generic ForEach extension wrapper does not line up with how IL2CPP.il2cpp_runtime_invoke receives its exception slot, so the call fails to build against the binding. It should compile and still surface any managed exception thrown during the invoke.

Right now ForEach packs the enumerable and action pointers into intPtr and hands them to IL2CPP.il2cpp_runtime_invoke, along with the per-T method pointer from MethodInfoStoreGeneric_ForEach_Public_Static_Void_IEnumerable_1_T_Action_1_T_0<T>.Pointer. It declares the exception slot inline with out var exc. The invoke binding probably takes that parameter by ref, so the out form does not match and the call cannot compile. Passing by ref also means the slot must hold a value before the call, because the native side may read it or leave it untouched.

So I declare exc as nint.Zero ahead of the call and pass it with ref. That way, when no exception is raised, RaiseExceptionIfNecessary sees zero and does nothing. I am not changing the binding signature itself, since other callers probably depend on it. A test should check two things: a ForEach call that throws is rethrown, and a normal call returns with no exception.